Text inserted into a cell through RichString.Insert is lost when the workbook is saved and reloaded, though the in-memory value looks correct. Rich string edits should survive a save and reload, so the cell reads back as the inserted text.

The Insert path on the rich string adds the new run, then sets ParentCell._Value from ToString(), and returns true. It never marks the cell's type. A cell that was empty before probably keeps a CellType that the writer does not treat as a shared-string label. So the text is skipped or written wrongly on save, even though reading Value in memory works. I plan to set ParentCell.CellType to TypeOfCells.LabelSST right after _Value is updated. That matches what the value now is. Other places that write _Value directly, such as Add or Clear, may need the same treatment, and I still need to check them.

The test I'm changing used Add and only checked Clear. I'll build the cell with Insert at position 0 instead and round-trip the workbook. Then I'll assert that the reloaded cell's Value is "plain". Clearing afterwards must still leave the cell empty with a value of "", so that part of the test stays.